When an extraction fails, for example because another program has the PST file locked, the window shows the error but stays stuck: the Extract button remains disabled. Even once the file is freed, a later run cannot proceed cleanly, because stale event handlers would make every event fire twice. A failed run should show its error in red and leave the window ready for the next run, which should then be handled exactly once.

The click handler disables the controls and attaches ExecutionProgress, ExecutionComplete and ExecutionException handlers to mipExtract. Today mipExtract_ExecutionComplete detaches those handlers, clears mipExtract and calls SetControls(true) only in the success branch. When e.Error is set, it only turns sslStatus red, shows the message and traces it, so the button stays disabled and the handlers stay attached. A second run after that would attach a second set. I'll move the detach, the null assignment and SetControls(true) after the if/else, so both outcomes run them. I'll also drop the pointless string.Format around e.Error.Message, because a message containing braces could throw there. Separately, the log viewer's save path should close its StreamWriter with a using block, so a failed serialize doesn't leave the file locked.

The test holds the sample PST open with FileShare.None and runs an extract. It checks for red status text containing the path and an enabled btnExtract. Then it releases the file and runs again. It asserts the usual "71 items, 5 folders processed" status, and that "Found 71 items in 10 folders" appears exactly once in the log grid, which proves no duplicate handlers.